On the settings page, sending telemetry consent does not work: tapping it neither records the consent nor shows the "Thanks, we have received your information" confirmation. It should save the consent and show that alert every time, so users know their choice was received.

Right now TelemetryCommand is built in the constructor by passing a lambda to _publish.OnExecute. The lambda calls _app.User.SaveTelemetry(true) and returns a DialogAlert. But _publish is not yet set when the constructor runs. The command is bound to a publisher that is not there yet, so executing it probably does nothing useful or fails, and neither the save nor the alert reaches the user. Show is where _publish is available, and that is already where DoneCommand gets rebuilt each time the page appears. So I will build TelemetryCommand in Show, next to DoneCommand, and keep the same lambda so the save still happens when the command executes and not when it is built.

Rebuilding on each Show means a fresh command every time the page is displayed. That is harmless: Show holds no subscriptions and still returns Disposable.Empty. Consent is saved as true on every execution, as before, so repeated taps just save it again and show the alert again. Nothing else in this class should need to change. A test should open the settings page that carries the telemetry action as the logged-in staff user and tap it. It should assert that the confirmation text appears and that consent is stored as true. Opening the page a second time and tapping again should give the same result.